Several effect coroutines in the shared Effects helpers don't do what their callers expect. When the player takes damage, the HP bar never flashes red, because the flash routine only changes its own copy of a colour. FadeOutNew has the same problem and fades nothing. Fades, moves and scales can stop just short of their targets, so objects end slightly transparent, off-position or mis-scaled. A flashing GUIText also returns to the wrong colour. These routines should change the UI widget they are given and finish exactly on their target values.

FlashColorNew and FadeOutNew both take a Color by value. Color is a struct, so assigning to the parameter inside the coroutine changes nothing the caller sees. The doc comment on FadeOutNew even says the caller's value is untouched. So UIManager's StartCoroutine(Effects.FlashColorNew(hpBar.color, Color.red, 1f)) has no visible effect. I'll have both routines take the UIWidget and write widget.color on every step. That means the hpBar call site passes hpBar itself. Any other FadeOutNew callers still need a look. I considered returning the colour or passing a callback, but the NGUI widget is what callers actually hold, and writing to it directly is simplest. FlashColorNew also ends by setting Color.red, which looks like a leftover. FlashColor finishes by resetting to white, so this one should end on Color.white too. That assumes the widget's resting colour is white, which is probably true for the HP bar.

The other bug is shared by every t-driven loop here. The loop applies the lerp, then advances t, then checks t < 1. The last value actually applied is therefore below 1, and the end state is never quite reached. The comment in MoveObject says the opposite, that t "may step past 1", and that is misleading. Clamping t inside each loop would also work, but writing the exact target once after the loop is clearer and doesn't touch the easing. So MoveObject will set toPosition. ScaleObject will set originalScale times amount on each axis. The alpha ramp that fades toward full alpha will set alpha 1 on the GUIText material when one is present, and on the renderer material otherwise, matching how its loop picks its target.

In the FlashColor path, the return leg reads its starting colour through GetObjectColor. A GUIText is coloured through its material, and the forward leg writes there, so I'll read obj.guiText.material.color directly when a GUIText component exists. I'll do that locally instead of changing GetObjectColor, since other routines may rely on its current behaviour. I'll add a comment explaining why.

A few edge cases. FlashColorNew lerps from the widget's current colour rather than a saved start, so the approach compounds. That is fine for a flash, and I'm leaving the curve alone. If a widget is destroyed while its coroutine is running, the next write will fail. The old value-typed version hid that, so it's worth watching. If FadeOutNew is given a time equal to fadeDelay, the step divides by zero, but that was true before as well.

Tests should confirm that after FlashColorNew the widget's colour is white, and that FadeOutNew actually lowers the widget's alpha. MoveObject should end exactly at toPosition, and ScaleObject exactly at the scaled size, even with large frame deltas. The alpha ramp should finish at 1 for both a GUIText object and a renderer object.